Clicking a column header in the clients grid (gvClients) always sorts that column the same way. Clicking the same header again should flip the order, and clicking a different column should start ascending. Without this, users cannot see clients in descending order.

The sorting handler builds a DataView over the stored table and sorts it by e.SortExpression and the direction from e.SortDirection. The grid is probably bound manually to a DataView, so e.SortDirection likely never flips between clicks and keeps reporting the same value. The result is that every header click gives the same order. The fix is to track direction myself across postbacks in ViewState, keeping the last expression and direction. If the new expression matches the stored one and the stored direction is Ascending, I sort Descending. Otherwise I sort Ascending. Then I store both values and pass the computed direction to ConvertSortDirectionToSql.

I am not using the grid's own sort state, because that is the part that fails here. On the first click, ViewState is empty. The as-casts then yield null, and the comparison falls through to Ascending, which is the right default. Switching columns also resets to Ascending. A test should check three things. Two clicks on the same column should give ascending, then descending. A third click should return to ascending. Clicking a different column after a descending sort should give ascending.